The administrator login only accepts a password written into the code, so anyone who deploys the site cannot change it without rebuilding. The tests also type that same literal password. The manager name and password should come from the site's configuration. The tests should then show that a password set in the deployed configuration is the one that actually lets the administrator in.

The manager page compares the entered name with "evrivik" and the entered password with a fixed literal. The tests log in with that same literal. I am moving both checks to read the managerName and managerpass app settings, the same way strConn is already read. Web.config probably needs those keys added, and I still need to check that. After this, a test that keeps typing the old literal proves nothing: it would pass whether the code reads configuration or still compares against a constant, as long as the two values happen to match.

So the test fixture that builds a fresh site copy should rewrite Web.config before start.sh runs. It replaces the value of the managerpass key with a distinct value and exposes that value as Site.Password. The tests then log in with Site.Password. This pins down that the configured value wins. A regex replace on the copied file is enough. It only matches if the key is written as key="managerpass" value="…", so I need to keep Web.config in that form. The manager name stays at whatever the configuration holds. The existing failure case with "wrong" still has to be rejected.